One licensing test changes the shared global project code to "7" and never puts it back. Whatever value was there before is lost, so later tests in the same process can inherit the wrong project code. The test should restore the global setting when it finishes, even if an assertion fails.

Right now ProductVersionIsSavedAndTheRefusedLicenceUpdateSwallowed sets [GLOBAL].CONFIG.ProjectCode to "7" at the top of the Using block. It never restores it. The test already swaps Console.Out and puts it back in a Finally, so the console is handled. The project code, though, stays changed for any test that runs afterwards in the process. Those tests would probably then depend on ordering. Other fixtures, such as the corporate database tests that save and restore CONFIG_CORP, already follow a save-then-restore pattern.

I'll use the Try/Finally that is already there instead of adding a new fixture. I capture the current ProjectCode next to the saved Console.Out, and only then assign "7". In the Finally block I assign the saved value back, right after resetting the console. Capturing before the assignment matters, because otherwise I would be saving "7". The first product lookup stays outside the Try and runs before the capture and assignment. The assignment sits just before the Try, and everything that depends on it stays inside the protected region. What the test asserts does not change. The change only pins down that the test leaves the global project code as it found it.